Pressing Page Up, Page Down, Up or Down in a scrollable form or panel breaks the horizontal scroll. If the user has scrolled right, a vertical key press throws the view back to the left edge or somewhere else wrong. Left and Right do the same to the vertical position. The axis the user did not ask to move should stay exactly where it is. This happens in the dialog-key handler here and in the Page Up/Page Down handlers of many other forms. It is disorienting on wide forms, where users scroll sideways to reach fields.

In ProcessDialogKey, the vertical keys build a new AutoScrollPosition from two parts. The Y part is negated (0 minus the getter's Y, plus or minus 50 or 5). The X part is passed through unchanged. The horizontal keys do the reverse: they negate X and keep the raw Y. The comment just above already states the rule: the getter returns negative offsets and the setter takes positive ones. So the untouched axis is written back with the wrong sign. With the view scrolled 80 px right, X reads -80. Setting -80 is clamped to 0, so a vertical key snaps the view to the left edge. The same happens to Y on Left or Right.

The fix is to negate the untouched axis too. Each setter then gets the positive current offset for that axis and keeps it where it is. I could wrap this in a helper that scrolls by a delta. But the same pattern is inlined in many KeyDown handlers across other forms, each with its own Page Down/Page Up branch (Keys.Next/Keys.Prior, or Keys.PageDown/Keys.PageUp). Fixing each site in place keeps the changes small and uniform. Each of those handlers needs the same X negation, and there are probably more sites than the ones I have in mind, so I'll search the solution for "new System.Drawing.Point(this.AutoScrollPosition.X" and the variant without "this.".

Edge cases: when an axis is not scrolled, the getter gives 0 and negating it changes nothing, so forms without a horizontal scrollbar behave as before. Clamping at the far ends still limits the moving axis. The handler still returns base.ProcessDialogKey(keyData) after scrolling. A test should scroll a panel to a nonzero X and Y, then send Page Down and Up. It should check that X is unchanged and Y moves by 50 and 5. Then it should send Right and check that Y is unchanged.